Check_MiBootQR takes the scanned boot QR codes as a List<string>, while the other check methods in the service interface take string arrays. Callers have to build a list just for this one call. The method should accept a string array of QR contents, and its behaviour should stay the same.

Check_MiBootQR in the service interface and in its implementation takes a List<string> iQRList. The implementation only loops over it with foreach, matching each QR's CPUID against the system record for iSN. Nothing in it needs a list. I am changing the parameter type to string[] in both the interface and the implementation. The loop works on an array as it is, so the matching logic and the error text do not change. I considered IEnumerable<string>, which would take either type. I chose an array so the signature is exact and easy for clients that work with arrays to call.

Every caller that passes a List<string> will stop compiling, so I will look for them across the project and change them to pass arrays. The tests that build a new List<string> { QR1, QR2, QR3 } switch to array initializers. Their assertions stay the same: the matching codes pass for ST6SN3, and the mismatched CPUID still produces the exact "二维码内容[CPUID:ST6CPU4]与系统信息[ST6CPU3]不匹配" message.